When adding a dream fails, the failure is swallowed silently. This happens when the name is empty or the Name duplicates an existing dream. Callers and users cannot tell whether the record was saved. The repository should report the outcome of each add, both success and the reason for failure.

Right now AddNewDreamAsync throws its own exception when dream.Name is null or empty, then awaits conn.InsertAsync. Any exception from either step lands in an empty catch. A duplicate Name, which the Unique attribute rejects at insert time, disappears the same way as a missing name. The insert count held in result is never used. I keep the try/catch, because callers await this method and I don't want to start throwing into UI code that probably doesn't handle it.

Instead I record the outcome in StatusMessage. On success it says how many records were added and the dream's name. On failure it names the dream and carries ex.Message, so the "Valid name required" text and database errors both surface. The same treatment goes into the idea, goal, timeline and step repositories so they stay consistent. Tests should cover a successful add, an empty name, and a duplicate name, checking StatusMessage in each case.